Unity online play has several gaps that go unnoticed. When creating a match fails, the caller never hears about it and cannot try to host again. Stopping the network leaves the once-a-second player search running. Another device's match is hidden from the list when that device has the same name as ours, or a name containing the listing's delimiters. A message that arrives in a scene built after the network started is not delivered. Messages made in the same frame may not be told apart. These behaviours should work, and tests should hold them in place.

The online tests today cover message serialization round trips, including an empty Cancel message. They say nothing about the Unity matchmaker, about scene changes, or about messages made in a burst. The fixes I am making go into the networking code. In StopNetwork, in the match-create and match-list callbacks, in the name unpacking, and in the messaging helper's queue. Each needs a test here that fails without its fix.

To check that messages are distinct, I build a thousand Turn messages in one go and assert that Distinct() keeps them all. This runs on the Message's own equality, so whatever identity a message carries, messages made within one frame must not collide. It extends the existing serialization test instead of adding a new one.

For hosting failure, the engine's matchmaker has no service during tests, so creating a match fails on its own. That is convenient. I start the network on the Unity platform, register a received-message delegate, and call StartHosting twice. After one frame I expect two Cancel messages. The second Cancel matters most. It proves the failure path sets the state back to Disconnected, so a second host attempt is not refused as already in progress. In the same test I start GetAvailablePeers, count its callbacks, call StopNetwork, wait three seconds, and expect exactly one search. A search that repeats every second would give more if StopNetwork left the coroutine running.

The match-list filter is harder to reach. The old condition required both the name and the device identifier to differ before it listed a match. So another phone with our default name was dropped. The fix lists a match unless both are ours. The listing names also pass through the unpacking routine, where a device name containing "&&" or "||" used to break the split or throw on a repeated key. I drive OnMatchList directly. I take the private MatchMaker type's _platforms list by reflection and invoke the non-public OnMatchList on its first entry with a hand-made list. The list has three matches. One carries our name and our real identifier, one carries our name with another identifier, and one has a name full of delimiters. I build each listing with NetworkUtils.PackMatchRequest so the names go through the real packing. I expect only network IDs 2 and 3 back. The reflection ties the test to private names, but it is the only way to feed a match list without a live service. This test needs System.Collections for IList and the Unity networking namespaces for MatchInfoSnapshot and NetworkID.

For the scene case, I start a HotSeat game, then build a fresh Play, register a delegate, and push a cancel through the iOS plugin wrapper's receive entry point. After one frame the Cancel must arrive. My guess is that the messaging helper in the new scene had a null queue, because its queue was only set up on an earlier path. Setting it up in the field initializer covers every instance. The test doesn't care how, only that delivery works.

The hosting and match-list tests stop the network where they started it, so their state does not leak between tests. The hosting test also covers the first search callback: only one is expected before the stop.